In a raid's enemy attack phase, when the boss's last queued command this turn has skill id 0 (a command that only turns the boss toward a lane), the phase does not end and the battle never reaches the next turn. A skill-id-0 command should turn the boss and then let the phase finish like any other last command. The raid turn test should also cover this case so it stays fixed.

In the boss attack phase, a dequeued command with `m_skillid == 0` sets `G.g_stageTask.m_objs[eGOBJID.ENEMY_GROUP_ROOT]`'s angles from `getEnemyAttackAngles(command.m_lane)`, unless the tier pattern is `NOMOVE_ALL`. It then returns with `isAction` false and `command` still set. The phase ends only when `m_bossCommands.Count <= 0` and `this.command == null`. A skill-id-0 command runs no end event, so nothing ever clears `command`. If such a command is the last one in the queue, the phase waits forever. When a real skill follows it in the queue, the next dequeue replaces `command`, which is probably why this has gone unnoticed.

The fix is to set `command = null` in that branch before returning. Then the end check can pass once the queue is empty. The other way would be to run the end event for a turn-only command, or to add a special flag to the finish check. Clearing it is simpler and matches what the command is: it has no action and no end event. I'll update the two comments so they say this, including the note in the end check that a skill-id-0 command has no end event.

The test needs to reproduce the hang. On turn 1 of the raid test, after the skill button is `DECIDED`, I'll wait until `m_NowPhase` is `ENEMYATTACK`. Then I'll enqueue a `Command` with `m_casterid` 100 and `m_lane` LEFT and no skill, so it becomes the boss's last command this turn. The existing wait for turn `turn + 1` (or the game end) with command input should then pass within its timeout. Before the fix it should time out. I'll also update the header comment to mention this case.